The licence update window only picks up text that holds a complete licence block. Text holding a complete licence extension block is ignored, so users cannot apply an extension this way. Closing the window can also fail when the timer was never started.

The early-return check only lets text through when it has both the start and the end marker of a full licence. An extension block uses its own pair of markers, so it is dropped before anything else runs. The check should accept text that has either complete pair, and still reject text where a pair is only half present. I keep the plain check on the text rather than adding any parsing. Whatever follows the check probably also needs to handle the extension format, and I still need to look at that. A test should pin down five cases: a full licence block, a full extension block, each with one marker missing, and unrelated text.

The closed handler calls Stop on timer unconditionally. If the window closes before timer is assigned, probably because of an early return elsewhere, this throws. A null-conditional call is enough to fix it.